The GUI stack and displayer code carries needless verbosity. It wraps a lambda in an explicit Predicate, and it introduces temporary locals that are used only once before iterating. It should read more directly. Deactivation, escape handling and redraw must behave exactly as they do today.

In RemoveBy, the call to RemoveAll wraps the lambda in an explicit new Predicate<IGui_GuiSystem>, although the compiler infers that delegate type from the lambda alone. When the top stack level is popped, the code copies top.Uis into a local named copy, calls OnDeactivateGui through ForEach on it, and never uses the local again. The displayer has the same pattern: RedrawAll aliases ActiveGuis into guis, and the escape path copies ActiveGuis into list. I plan to drop the wrapper and inline these single-use locals.

One thing must stay: the snapshot copies. OnDeactivateGui or EscapePressed may remove entries from the collection being walked, so I inline only the variable and keep each new List construction. A test should show that deactivating every UI on the top level, and pressing escape with several active GUIs, still reaches each element without a collection-modified exception.